Several names in this Unity project are misleading or clumsy, so the code is harder to read than it should be. Examples are a misspelled local for the chest spawn position in EventIsland, a gold parameter carrying a field-style m_ prefix, and a property called GetEventIsland that is in fact a setter. These should be renamed to clear names, with no change in behaviour.

In EventIsland, the chest-spawning loop copies m_ChestSpawn's position into a local called orginalpos, which is misspelled. It then shifts that copy's x by 13 after each Instantiate, so by the end it no longer holds the original position at all. I'll call it spawnPosition, which says what it holds on each pass. GiveGold takes a parameter named m_numberGold, and the m_ prefix suggests a member field when it is only an argument. Plain amount reads better there.

The property on TreasurIslandEvent is named GetEventIsland, yet it has a setter and is assigned right after instantiation. I'll rename it to EventIsland and update this caller in the same step. I'll also check any other callers in the project so the build doesn't break. Along the way I'm renaming a few more unclear names elsewhere, such as Witem, isSound and the Tutorial step flags, all without touching logic. Since nothing changes behaviour, there is no new test to add. The existing tests and a successful compile are the check, plus confirming that chests still spawn 13 units apart and that gold still goes to PlayerData.Instance.Coin.